The TSE log data class for the DSFinV-K export is spelled DsFinVkEportTseLog, with "Export" missing its "x". The misspelling spreads through the mapper interface, the mapper, and the exporter. Please correct the class name everywhere it is used so the code reads correctly and is easier to search. Behaviour must not change.

The class DsFinVkEportTseLog holds TSE log rows for the export. Besides Log it carries Keyfili and Filiale, which the mapper fills in ErzeugeDatenObjektAus. It appears as the generic argument to IDatenMapper and DatenMapper, in the return type of HoleAlleFuer, in the typed Equals overload and in the cast inside Equals(object). It is also in the overrides that throw NotSupportedException. The typo is purely in the identifier. I will rename the type itself rather than add an alias or a subclass, because a second name would keep the misspelling alive.

Every reference has to move together: IDsFinVkKassenabschlussLogdateiExportiererMapper, DsFinVkKassenabschlussLogdateiExportiererMapper and the exporter's local declaration. I'll leave the local variable eportTseLogs as it is and keep the change to the type name. Anything outside these files that uses the old name, such as tests or other projects, still needs a search. A build that succeeds with no references to the old name left is the main check. Existing mapper tests should pass unchanged, since the Equals and GetHashCode logic is untouched.